Right now the Android app's notification hub settings are never given values, so registering for push notifications runs with an empty hub name, connection string and tag list. The settings should come from the environment when set, with working local defaults otherwise, so registration works out of the box.

AppConstants holds only auto-properties: NotificationHubName, ListenConnectionString, SubscriptionTags, FCMTemplateBody and NotificationChannelName. Its summary says the values are set elsewhere, and I probably can't count on anything doing that before registration reads them. If nothing does, they are null. A null tag list or template body would likely break registration or the notification channel. I'll give the class a static constructor. It reads TALSATIA_HUB_NAME and TALSATIA_HUB_CONNECTION through Environment.GetEnvironmentVariable and falls back to "talsatia" and a localhost endpoint. It also starts an empty tag list and fills in the channel name and the FCM template.

I'm keeping the setters public rather than making the properties read-only, so any code that still assigns them keeps working. The static constructor runs before the first access, so the defaults are in place before any reader sees them. The template's data fields (message, type, url) must match what FirebaseNotificationService reads, so I need to check that service. A test should confirm the following. With the environment variables unset, the defaults come back. With them set, those values win. SubscriptionTags is an empty list and never null.